The draft lifecycle test in the event-indexing suite is flaky and only checks part of what it claims. After publishing the second draft, it reads the published document once, with no waiting. That read can come before the event-driven reindex has landed. The test also never checks that the draft document carries a Draft status or that the published document exists beside it. We want it stable and covering both.

Right now the test waits with Site.EventuallyAsync for the draft document `{guid}_{WorkID}_en_Draft` to appear, and it only asserts that the document is non-null. At the end, after saving the draft as Published, it waits for the draft id to disappear. Then it reads `{guid}_en_Published` once and compares `_metadata.displayName___searchable` to "Second draft". The removal of the draft document and the update of the published document are probably separate indexing operations. So seeing the first done does not mean the second is, and the single read races the indexer. The fix is to wrap that read in Site.EventuallyAsync with the predicate `n == "Second draft"`. The Assert.Equal then checks the value that polling settled on, rather than doing a fresh read that might be stale.

I also want this test to carry the coverage the DocumentTests draft test gave. That test called IContentIndexer directly and is going away. So once the draft appears, I assert its `_metadata.status` is "Draft", and I wait for the published document `{guid}_en_Published` to exist beside it. Both checks go through EventuallyAsync, so neither adds a new race. I keep polling predicates on presence and value rather than adding fixed delays, which matches how the SmoothRebuildTests helpers wait.